Every control style that gives a colour per theme builds its own light/dark binding inline, written differently in each style file. The Editor style does this for text colour, placeholder colour and the disabled text colour. We want one uniform, compact way to express "this colour in light, that colour in dark" across all styles. The colours and live theme switching must stay exactly as they are.

At present the Editor style constructs a new AppThemeBinding with Light and Dark set from FindStyleResource in three places. Those are the base TextColor (Black/White), PlaceholderColor (Gray200/Gray500) and the Disabled visual state's TextColor (Gray300/Gray600). The other style files do the same thing with their own resource lookups (FindResource, ResolveStaticResource, this[...]), each formatted differently. I want one shared helper, AppThemeValue.Binding(light, dark), that every style calls. Argument order is fixed as light first, then dark. Each file except the RadioButton style keeps its own resource lookup as it is. Unifying those lookups is a separate concern. The helper only replaces how the theme pair is assembled.

The helper has to return a live theme binding, not a value picked once. The comments on these styles rely on the colour following the theme with no style rebuild, and on the disabled state restoring the theme colour when the control is re-enabled. In the RadioButton style the private FindResource goes away. I need to check what those calls resolve to now, and whether it still looks in the local dictionary before the application resources. Tests should pin down that each setter yields the same light and dark colours as before, that switching themes updates an Editor at runtime, and that the Disabled state applies Gray300/Gray600.